Removing an item from the color table can throw a NullReferenceException when the pattern project data view model is not set. The table should handle that case without crashing, so that a color item can be removed even when no pattern project data is attached.

Inside the transaction lambda, the remove path looks up the matching color parameter by reaching through PatternProjectDataViewModel.TableColorParameterViewModel. It already null-conditions TableColorParameterViewModel but dereferences PatternProjectDataViewModel directly. When that owner is null, the lookup throws inside the transaction instead of just finding no parameter. Adding a null-conditional on PatternProjectDataViewModel makes the whole chain yield null, so colorParameter is null and the if block is skipped. That is the smallest fix and matches the style the expression already uses. Adding an early return guard would be an alternative, but it would also skip whatever the lambda does after the colour-parameter cleanup, which still needs a look.

The later call, PatternProjectDataViewModel.TableColorParameterViewModel?.RemoveItem, also dereferences PatternProjectDataViewModel directly. It runs only when colorParameter is non-null, and that implies the owner was non-null at lookup time, so I leave it alone. A test should remove an item while PatternProjectDataViewModel is null and expect no exception. A second test should confirm that when the owner is present, the matching color parameter is still removed.